The takeoff tab has no test for its main result. Nothing checks what "compute takeoff V-speeds" prints, and nothing checks that a user working in lbs, metres, inHg and °F gets the same speeds as one entering the same config in kg, feet, hPa and °C. Nothing checks that an elevation above the ceiling is refused. The existing pressure-altitude test is also fragile. After a unit switch it types a value only once, and it never sets the temperature. The takeoff tests should cover computed speeds across units and the refused case, and should enter every input reliably.

Today `SetTakeoffConfigComputesThePressureAltitudeAgainstTheCeiling` picks type "170" and types weight, field elevation and pressure twice each with `MainWindow.TypeInto`. It then clicks `btn_set_takeoff_config` and expects "780" with the normal control colour. After `rbn_elevation_m` it types 200 only once and expects "285". It then types 2438, again only once, and expects "2523" on an OrangeRed background. Temperature is never typed, so it stays at whatever the form defaults to. `btn_compute_takeoff_vspeeds` is never pressed anywhere in these tests.

The double typing exists because a numeric box's limits follow a type or unit change only at its next change. The first keystroke can be clamped against the old bounds, and the second lands inside the new ones. The single typing after the unit switch breaks that rule. It probably passes only because 200 and 2438 happen to fit the limits the box already had. I want one private helper, `SetTakeoffConfig`, that selects the takeoff tab and types all four inputs twice, temperature included. It then clicks set config. The existing test calls it at each step with weight 36500, pressure 1003 and temperature 15 held fixed, so the asserted pressure altitudes keep their meaning. I considered keeping an anonymous-type loop inline in each test. With a second test needing the same sequence three times, a helper taking explicit values reads better. A Tuple list is enough for the inputs inside it.

The new test, `ComputeTakeoffVSpeedsReadsTheRowOfTheConvertedConfig`, first computes speeds for 36500 / 500 / 1003 / 15. It pins the exact output string "V1= 132   VR= 134   V2= 139   VFS = 160" and the MidnightBlue colour. Then it goes to `tpg_settings` and clicks `rbn_weight_lbs`, `rbn_elevation_m`, `rbn_pressure_inhg` and `rbn_temperature_f`. It enters 80500, 152, 29.62 and 59, which are roughly the same config in the other units, and expects the identical string. That is the point of the test. The computation should convert back to the table's units and land on the same row, not read the raw number against the wrong column. Picking values that only approximate the originals is deliberate. If rounding in the conversion pushed the lookup to a neighbouring row, the string would change and the test would show it.

The last step reuses 2438 m, which the first test shows is past the ceiling. In the converted units it expects "This T/O Config is not allowed!" in OrangeRed. So the refusal is checked on the compute path too, not only on the pressure-altitude box.

Edge cases I keep in mind: the pressure value 29.62 needs a Decimal literal so it isn't narrowed. The helper reselects the takeoff tab after the settings tab is used, because the unit buttons are clicked from settings. Typing weight twice matters most right after the lbs switch, since the kg bounds would clamp 80500.

Elsewhere, the landing tests gain a similar wind-entry helper. The shared window helper probably no longer needs its reflection import, and that is worth confirming when I touch it. The tests must pin the exact V-speed text for both unit systems and its colour for the first, the unchanged pressure-altitude values, and the refusal message.